Two settings in the console helper library behave oddly. First, MinIndentLevel can never be set back to 0 through its property, even though 0 is the default starting value, so callers who raise the minimum cannot return to no indentation. Second, the helper that builds a dated folder path ignores the date passed in by the caller and always uses today's date. Both should honour what the caller asks for.

Today the MinIndentLevel setter clamps the incoming value to the range 1..maxLevel. minLevel starts at 0, so once anyone assigns through the property, level 0 becomes unreachable. The comment even says so, as if on purpose, but nothing gives a reason for forbidding 0 when it is the default. I'm changing the lower bound to 0 and rewording the comment to match. The upper bound against maxLevel stays, and MaxIndentLevel already refuses to drop below minLevel, so the two still hold each other in check. Negative values should still clamp to 0. setIndent() is still called after the assignment.

The dated-folder routine takes a parameter dt. Its body calls System.DateTime.Now.ToString(fileDateFormat) anyway, so the argument is silently ignored. The fix is to format dt instead and update the summary to say the folder name comes from dt rather than the current time. Callers that already pass DateTime.Now keep the same result. Other callers probably need a look, since they will now get the folder for the date they pass, and emptying an existing folder then applies to that date's folder. Tests should check that setting MinIndentLevel to 0 keeps it at 0 and to -1 gives 0. They should also check that passing a past dt yields a path ending in that date in fileDateFormat, followed by a backslash.